In this routine that breaks `terminal` into its power-of-two terms, the accumulator called `prevTerm` is misleading: it holds the largest ratio between consecutive terms, not a previous term. It should be renamed to say what it holds, with results unchanged.

For a non-zero `terminal`, the method takes its highest power of two as `postTerm`. The loop runs while `postTerm < terminal`. Each pass subtracts `postTerm`, takes the floor power of two of what remains as `currTerm`, and keeps the maximum of `postTerm/currTerm`. That ratio is a power of two that measures how far apart two adjacent set bits are. At the end, the maximum is compared with `postTerm << 1` (twice the lowest set bit), one is subtracted, and the set bits are counted. So the method returns the base-2 log of the larger of the widest spacing and twice the lowest set bit. Calling that running maximum `prevTerm` suggests it tracks the previous term, which makes the logic hard to follow. I'm renaming it to `widestGap` in its declaration, the loop update and the return expression.

This is a naming change only. The control flow, the early return of 0 for zero, and the arithmetic all stay as they are. I'm not restructuring the loop or changing how it stops. If a test exists, it should fix the current outputs, for example that 1 yields 1, along with values that have wide and narrow gaps between set bits. That confirms the rename leaves the results alone.